Every HingeJoint getter block's In() method keeps a local Boolean BlockIsListening that is always true and compares a flag against it, with a comment explaining why the test always passes. This hides a simple check. The check should read plainly, with the same behaviour in every block.

Right now In() declares BlockIsListening = true and then, in the non-error branch, tests obj == BlockIsListening. The comment beside that test admits it is always true once the joint is non-null. Comparing a bool with a true constant is the same as testing the bool itself, so I can write if(obj), drop the local and drop the comment that only explains it. The output assignment, the ordering before ActivateTrigger, and the Error path for a null or non-HingeJoint input all stay as they are. I could also drop the inner if altogether, since it looks redundant. I keep it, though, because obj's declaration still needs a look: if(obj) only compiles if it is a plain bool and not a nullable one.

The same pattern is in the sibling blocks for light, audio, collider, transform, networkView, enableCollision, hingeJoint, constantForce and renderer, and probably in more, so all of them get the same edit. Tests should pin down three things. A null input fires Error. A wrong-type input fires Error. A valid joint sets the output before Exit fires, and a null member value still goes out through Exit.